Adding a Norrivan Kard device can go wrong in several ways without the user being told. If the receiver is unplugged mid-load and Retry is pressed, the retry may fail: it probes a port the loop still holds and re-authenticates with a key in a different form from the one first used. If no receiver is found, the slot is silently skipped. The reader-search Cancel button does nothing. A failed reader key write, or a crashed receiver load, still saves the device or throws. Each failure should stop cleanly on the error screen and never save a half-configured device.

Today the receiver load writes slots in a loop. When a write fails past the retry count, it shows a dialog. On Retry it calls ComprobarReceptorConectadoTimer. If that succeeds it re-authenticates with ReceiverFunctions.reordenarDato applied to ClaveUsuario formatted as X16, reopens the port, and steps i back. If the probe fails, nothing in that branch touches i, so the loop moves on and that slot is never written or asked about again. The probe also runs while the loop still holds serialPortRFID open. The probe needs to configure that port, so I close it first with SerialPortComm.CloseSerielPort. The existing reopen after authentication then still makes sense. In the parallel retry path in the other dialog, the comment says the probe closes the port itself, so the explicit close before it only frees it for the probe.

The key on retry has to match the one written and first authenticated. That is plain ClaveUsuario.ToString("X16"), not reordered. The MicroKard paths in the sibling forms drop reordenarDato on retry in the same way. For a probe that finds no receiver, I add an else branch that decrements i, so the same slot comes round again and the dialog reappears. The user keeps the choice between Retry and giving up. Nothing is skipped silently.

bgwConfigReceiverWorkerCompletd casts e.Result straight away. If the worker threw, reading e.Result throws a TargetInvocationException wrapping the stored exception on the UI thread. I check e.Error first and show mostrarPantallaError with ERROR_CARGA_USUARIOS, the same code a failed load uses, and return. The receiver completion handlers in the other forms get the same guard, so the behaviour matches across them.

On the reader-search screen, BotonCancelar only gets its text set and has no click handler. I wire it to a small handler that sets cancelarBusquedaLector and shows the PROCESO_CANCELADO error screen at once, the same way the receiver side already cancels. The search worker probably checks that flag and ends at its next pass. Its completion handler, LectorKardEncontrado, would then go on to read the model and serial from the port and overwrite the error screen. So it returns early when the flag is set. I still need to check that iniciarBusquedaLectorKard, or whatever starts a new search, resets the flag. The MicroKard form had to add such a reset for retries, and a stale true here would swallow every later search result.

bgwConfigReaderDoWork throws away the reply from writeKeyLector. The completion handler then inserts the device row with insertarNorrivanKard no matter what. I make the worker's result whether the reply was "00". The completion handler now refuses to save when e.Error is set or the result is false, and shows ERROR_CARGA_USUARIOS instead. The progress ticks stay timed and unconnected to the device. I only report the outcome afterwards rather than trying to make the progress reflect it. The other form's reader configuration gets the same treatment.

Tests should pin down the following. A worker exception in either completion handler shows the error screen and does not throw. A writeKeyLector reply other than "00" leaves no device row. Cancelling the reader search shows PROCESO_CANCELADO, and the late completion does not replace that screen. Retry with no receiver repeats the same slot instead of advancing. Retry with a receiver authenticates with the unreordered X16 key, with the port closed before the probe and open again before the slot is rewritten.